Derived welder drivers, such as the TPS5000 with its new job-probing and scan work, need a way to tell whether the base Fronius welding machine has already been disposed. Otherwise long-running operations may keep going or start after shutdown. The disposed state lives privately in the base class today, so derived drivers cannot read it.

In the abstract FroniusWeldingMachine, Dispose checks _stop.IsCancellationRequested, returns early if it is already set, and otherwise cancels _stop and suppresses finalization. _stop is private, so a subclass has no way to ask whether the machine is shut down. The TPS5000 partial is gaining async job probing and scanning, plus a pending restore of the original job. Those paths probably want to stop early, or skip a restore, once the driver has been disposed. I'm adding a protected IsDisposed property that reads _stop.IsCancellationRequested, and Dispose will use it for its early return.

I'm not exposing the token or the CancellationTokenSource itself. The subclass only needs a yes/no answer, and handing out _stop would let it cancel or dispose it. Calling Dispose twice still returns early. Where the probe code uses IsDisposed still needs checking. A test should confirm that a second Dispose is harmless, and that once the driver is disposed a running scan ends instead of hanging.